Replaying recorded radar data is tedious. Both playback commands, plain replay and CFAR replay, open a file picker that starts in whatever directory Windows last used, not in the folder where the application stores its recorded data. Operators then have to browse to the data folder by hand every time. Both pickers should open directly in the application's data folder. Separately, some unused `using` directives should be cleaned out.

Both playback handlers wire up their comm object and then create an OpenFileDialog without setting any starting directory. The first wires `comm` to `UpdateTarget`. The second wires `bulkDataComm` to both `UpdateTarget` and `UpdateTarget_CFAR` and then sets `sendInterval` to 1. The dialog therefore falls back to the system's remembered location. Recorded files are probably written under `CommInterface.DataFolder`, so the fix is to set `InitialDirectory` to that value on each dialog before `ShowDialog`. I would rather reuse the existing folder setting than hard-code a path or add a separate playback setting, so recording and playback always agree. The code that creates that folder still needs a look. If the folder does not exist yet, the dialog probably just falls back to its default, which is acceptable. Nothing else in the handlers changes: the send intervals and event wiring stay as they are.

While I am in this file I am also dropping the unused `DevExpress.Utils.Drawing` and `DevExpress.XtraGrid.Views.BandedGrid` usings, matching similar cleanup elsewhere, and I need to confirm the file still builds without them. A test is mostly manual. Each playback button should open its picker in the data folder, and cancelling should still do nothing.